In the network import code, the local variable that holds the expanded path to the user's Alligator temp folder is named `sx1`. That name says nothing about what it holds. It also sits next to `sx`, which is the Import folder pattern, so the two are easy to confuse. The variable is used for the scratch `temp.html` listing page and as the unzip target for import packages. Please give it a name that says it is the temp directory, in both places where it is declared. Behaviour must stay exactly the same, because this is a readability cleanup only.

Two methods each build the same path from `%UserProfile%\Alligator\temp\`, expand it with `Environment.ExpandEnvironmentVariables`, and keep it in a local called `sx1`. In the first method, the folder-reading routine, `sx1` is where an existing `temp.html` is deleted, where the folder's listing page is saved by `myWebClient.DownloadFile`, and where that page is read back by `File.ReadAllText` to be split on anchors. In the second method, which calls `OnNetworkReadFiles`, `sx1` is created if it is missing and is listed with `Directory.GetFiles` so old files can be cleared. It is also the target of `ZipFile.ExtractToDirectory`, and it is listed again to find the extracted `.config` files.

Nothing here is broken. The trouble is that `sx1` reads like a numbered copy of `sx`, and a reader can easily mix up the temp and import folders. That matters because mixing them up would send extraction or deletion to the wrong place. I'll rename the local to `tempDir` in both methods. I'm keeping the scope to the variable itself and leaving `sx`, `expandedPath`, `_sx`, `names1` and `nami` alone, even though they could use better names too, so the change is a pure rename that is easy to review. I'm also not pulling the repeated path construction into a shared helper or field. That would be a real refactor, and it would change when the path is resolved, and I'd rather keep that separate.

The rename has to reach every use within each method, and a missed one will simply fail to compile because `sx1` no longer exists. So the main risk is a case where another `sx1` is still in scope and quietly keeps the old meaning. I need to check that no field or other local named `tempDir` already exists in either method, so the new name doesn't shadow or clash with something. The two declarations live in separate methods, so reusing the same name in both is fine. The string literal and the trailing backslash stay exactly as they are, so concatenations like `tempDir + @"temp.html"` still produce the same path.

Nothing outside these methods should need to change, since the variable is local. I'll still search the file for any other `sx1` that might refer to the temp folder, to be sure I catch every instance.

Behaviour is unchanged, so a test only needs to confirm that. On the HTTP listing path, `temp.html` should still be written to and read from the user's Alligator temp folder. On the import path, a package should still extract into that same folder and its `.config` entries should still be picked up. If an existing test covers either flow, passing it unchanged is enough. Otherwise, building the project cleanly already shows that no reference was missed.